When I open the closure detail for a calendar day, it shows only the closures I just picked on the calendar. Closures already saved for that day in the database do not appear, so I cannot see or edit their reason or closing time. The screen should list every closure of the day, saved and new, with each room shown once.

Today the Load handler of frmJinCdetail builds its grid from jcData alone. Each entry is split on "  ", entries with fewer than 8 fields are skipped, and a missing closing time is filled with PMend. Rows already stored in jinryoclose for jcYmd never reach _rows or the grid. I will first read the day's stored rows from jinryoclose with PQ, ordered by jc_code, selecting the columns in the same order as the jcData fields. I join each row's ItemArray with "  " and put the stored rows ahead of jcData. That way one parse path handles both sources, and I avoid writing a second loop for DataRows. A stored row with a null jc_pmtimeend probably becomes an empty ninth field rather than a short array, so PMend may not fill it in. That needs a look.

If a room is both stored and newly picked, it must appear once. I skip any entry whose code f(1) is already in _rows. The stored row wins because it comes first, which keeps the saved reason. The header summary also needs rewording. A test should seed a jinryoclose row for a day, open the detail with and without a matching jcData entry, and check that the grid holds exactly one line per room with the stored values.